The submission details pane in the menus decides whether a submission's sources are "shared" by casting the submission's flags to the event flag enum and testing the event-level private-sources bit. That relies on the two enums keeping matching bit values and reads the wrong concept. The pane should test the submission's own private-source flag, so the "sources shared" detail stays correct if the event and submission flags ever diverge.

Right now the details header adds the "sources shared" line in two places. One is inside the branch where the editable submission reports SourceFilesAvailable. The other is the else branch. Both compute the value as the negation of ((EventFlags)submission.Flags & EventFlags.PrivateEventSources) == EventFlags.PrivateEventSources. So the submission's flags are reinterpreted as event flags, and the result is only right if PrivateEventSources happens to share a bit value with the submission's private-source bit. Submission flags have their own enum with a PrivateSource member, and that is the flag that should be read.

I'll bring in the submission enum through an alias, SubmissionFlags = Gardatra.AlmeLor.SubmissionFlags. The alias keeps the name unambiguous next to the AlmeLor namespaces already imported. Then I'll test submission.Flags & SubmissionFlags.PrivateSource directly in both places, with no cast. The two call sites must stay identical, or the pane would show different answers depending on which branch runs. I'll also update the comment to name PrivateSource. This probably assumes submission.Flags is already typed as that enum; if it is not, the comparison won't compile, so I still need to check its declared type. A test should build a submission with and without PrivateSource, run it through both the source-files-available path and the else path, and check that the detail reads false and true respectively. Ideally it should also set a flag combination where the old event-flag cast would have given a different answer.